The FTP file browser's right-click menu on the directory tree has one entry. It is captioned "Download File" and is wired to the download click handler, but the designer field behind it is named as if it were an upload item. Anyone reading or extending the form code is misled about what the menu item does, and adding a real upload option later would clash with the existing name. The menu item should carry a name that matches its purpose. The on-screen caption, size and click behaviour must stay exactly as they are.

The designer code for this form declares a ToolStripMenuItem field called uploadFileToolStripMenuItem. It is added to the cmsFTPtree context menu, its Name property is set to the same string, its Text is "Download File", and its Click event is hooked to downloadFileToolStripMenuItem_Click. Everything the user sees and triggers is about downloading. Only the identifier says upload, probably left over from an earlier intent or a copied item. That mismatch is the whole problem. Nothing behaves wrongly, but the name lies.

I'll rename the field to downloadFileToolStripMenuItem everywhere it appears in the designer: the instantiation in InitializeComponent, the Items.AddRange call on cmsFTPtree, the property block with its comment header, and the private field declaration at the bottom. I'll also change the Name property string so the runtime name agrees with the field, since the designer normally keeps those two in sync. The alternative of only changing the Name string, or only adding a comment, would leave the field reference misleading in code. Using the designer's own rename keeps the generated code consistent. The handler is already called downloadFileToolStripMenuItem_Click, so the new field name matches it and the handler needs no change.

I'll keep Text, Size (149, 22) and the handler exactly as they are. I still need to search the rest of the project, especially the code-behind partial class, for any reference to uploadFileToolStripMenuItem, for example enabling or disabling it when the context menu opens. Any such reference will stop compiling and must be updated. A .resx entry keyed on the old name would also need a look. A check should confirm the build succeeds, the tree's context menu still shows "Download File", and clicking it still runs the download handler.